The battle tests do not check that a defending hero standing on its hero place can be lost in combat. The artillery scenario should assert that the owner's hero 9, placed at 16,12, falls and is reported in the battle result's defender hero losses.

The test class doc describes the base in battle_state.json as headquarters on cells 18..21, a machine gun at 13,14 and barracks at 24,24, with the deploy zone on the y 0..6 strip. It says nothing about the owner's hero, which is probably in the state at 16,12 on its hero place. The artillery test already checks the cooldown, that some damage was dealt, that object 10 took none, and the squad's deployment and losses. It never looks at whether the defending hero died, so a regression in hero-loss reporting would go unnoticed.

I'll extend the summary to mention hero 9 on its hero place at 16,12, so the fixture's layout stays documented in one place. Then, in the existing artillery scenario, I'll assert that result.defenderHeroLosses has length 1 and that its first entry is the string "9". That pins both the count and the id format. Adding this to the existing scenario is cheaper than building a new fixture, and that battle already kills the hero. I still need to confirm the ids are stored as strings and not as ints.